When a saved particle design is loaded, every cell's layer objects end up at the same height instead of stacking by layer. Adding a new frame also drops its objects to ground level. Each layer should sit at its own height, both after loading and in new frames.

During loading, each cell's JSON entries are keyed "frame:layer". The world position for a layer object is the grid position plus a vertical offset of currentLayer times cellSize. currentLayer is not tied to the entry being read, so every loaded layer object gets the same offset and the stack collapses. The entry already records which layer it belongs to in the part of the key after the colon. I'll parse that and multiply it by cellSize. This keeps the height tied to the saved data rather than to whatever layer the editor happens to be on.

The new-frame path has a similar problem. It spawns the copy at grid.GetWorldPosition(x, z), which has no layer offset. It already copies parent and scale from currentParticleObject, so taking that object's transform position as well keeps the copy at the correct height. A key without a colon or with a non-numeric layer would make the parse throw, so the key format probably needs a check. A test should load a design with several layers and check each object's y, then add a frame and check that it keeps the layer heights.